In MaterialItemSlot, the boolean parameter of SetSelect and SetAllActive is called `type`. That name says nothing about what the flag does. Readers have to open each method to learn that it means "selected" or "visible". The parameters should carry names that state their meaning. Callers must see no change in behaviour.

Right now SetSelect(bool type) passes the flag into SelectPanel.SetActive. SetAllActive(bool type) passes the same flag to SelectPanel, the ItemIcon game object, BackGround and the CountLabel game object. In both methods `type` reads like an enum or a category, not an on/off switch, so call sites such as SetSelect(true) are clear but the signatures are not. I'll rename the parameter to `selected` in SetSelect and to `active` in SetAllActive. Each name matches what the method does with it. I'm not merging the two methods or adding new ones, because the task is only to make the names readable.

Positional callers compile unchanged. Any caller that uses a named argument such as `type:` would break, so I still need to search the project for those. This is the same kind of naming cleanup as elsewhere: `temp` becomes `slotPos`, and `offset`/`pos` become rank-list-specific names. No test is needed beyond a build, since behaviour is identical.